The dealer sales grid's balance bookkeeping is hard to read. Every call that adjusts a dealer's period debt or credit wraps the dealer number in a redundant long cast around Convert.ToInt32. The retail price parameter carries a cast to decimal it does not need. Similar leftover casts appear elsewhere: a null cast to Image, a zero cast to long, and a message string cast to object. I want these casts gone so the code reads cleanly. Balance updates, SQL parameters, dialogs and messages must behave exactly as they do now.

In the grid's cell-value-changed handler, each balance call (clsBakiye.BorcDonemTutarEksilt, BorcDonemTutarArttir, AlacakDonemTutarEksilt and AlacakDonemTutarArttir) takes "Bayi", the dealer number, _calismaYili, _calismaAyi and an amount. The dealer number is read from the frBayiNo cell with Convert.ToInt32 and then cast to long. The cast adds nothing. C# widens int to long implicitly, so if the parameter is long, passing the int gives the same value. The cast is just noise in calls that are already long and repeated six times.

The price parameter is similar. The @urunPerakendeFiyat argument to Genel.baglanti.SetParameter casts urunPerakendeFiyat to decimal. A few lines later, the @ondalik parameter subtracts a Convert.ToDecimal result from urunPerakendeFiyat with no cast. That compiles only if the variable is decimal or an integral type, so it is probably already decimal. If so, the cast does nothing and can go.

The other spots follow the same pattern. The catch blocks that ask for the category and product version numbers pass (Image)null to SolviRo.Numerik_Klavye.Goster. The barcode print button passes (long)0 to frmSevkiyat.BarkodYazdir. The error paths pass (object)"Hata oluştu , Kayıtları kontrol ediniz" to MesajKutusu.Goster.

The one real risk in dropping casts is overload resolution. A cast can be the thing that picks an overload. Removing (long) would send the call to an int overload of the clsBakiye methods or of BarkodYazdir if one exists. A bare null would be ambiguous if Goster has another overload that accepts a reference type in that position. Removing the object cast would switch to a string overload of MesajKutusu.Goster if there is one, and that overload might format or log differently. So before removing each cast, I still need to check the overload sets of those methods. Where there is a single signature, or the alternatives behave the same, I remove the cast. If removing one would change the target, I would keep that cast rather than silently change behaviour. For SetParameter, it matters whether the value argument is object: with urunPerakendeFiyat already decimal, the boxed value stays a decimal either way.

I am deliberately not changing anything else. The order of subtract-old-then-add-new stays as it is, as the comments require. Going from 54 to 60 still nets +6, and a zero new total still skips the Arttir call. The credit is still rebuilt from toplamIadeTutari plus toplamBayatIadeTutari, with DBValue treating a null as 0. Reading frBayiNo through Convert.ToInt32 is also unchanged. This is a readability cleanup, and its value depends on being strictly behaviour-neutral.

To verify, I would edit a sale's total, return quantities and collection amount on a test dealer. Then I would confirm that the period debt and credit move by exactly the differences they moved by before, including the zero-total case and a dealer number near the top of the int range. I would also check that the @urunPerakendeFiyat parameter still reaches SQL as a decimal with the same value. The version-number keypad prompts, the barcode print with dealer 0, and the error message box should still appear as before. A clean build with no new ambiguity errors is the first check.